The link-button test in the HUD tests names each "Link_" button class by hand. Whenever a cross-promotion link is added, renamed or dropped in the game, the test stops compiling or quietly stops covering it. The test should instead cover every link button the game defines. Each one should still get the configured click volume and open its own https address, so that the check keeps up with the game's set of links without edits.

Today the test builds a fixed array: BMore, three specific Link_ components, and BPrivacy. It checks the UIButtonSound volume on setting, dontShow, later and the first four links, which leaves out BPrivacy. It then clicks every link and expects five distinct https URLs. Because the link classes are named directly, the test is tied to exactly those three games. I'd rather find every type in the assembly of Level whose name starts with "Link_" and create a button for each. The existing Button helper is generic, so I have to reach it by reflection: get the non-public static "Button" method on HudTests, close it over each type, and invoke it with the type name and a null parent. That lookup needs "Button" to be a single, unambiguous method, which I should confirm.

The order of GetTypes isn't guaranteed, so I put BMore and BPrivacy first at known positions and append the discovered links after them. The volume check then becomes links[0] plus links.Skip(2), which still leaves out BPrivacy as before and includes every discovered link. The click assertion still expects five distinct https URLs. That only holds if the assembly probably keeps three Link_ types, so it is worth checking against the current set of link classes.